In the order report code, the loop that collects open supplier orders ("do realizacji", ZamowienieDoDostawcy) for each missing item uses a loop variable called `ssss`. That name says nothing about what it holds, which makes the long string.Format call hard to read and review. Please give it a descriptive name so the loop reads clearly. The report output and behaviour must stay exactly the same.

For the current item's AsortymentAktualny, the loop walks the PozycjeDokumentu whose document status name, lowercased, equals "do realizacji" and whose type is TypDokumentu.ZamowienieDoDostawcy. For each one it sets complee to true and appends to brakiZwrot. The appended text holds the document prefix and number, the quantity formatted with Formatuj(0), the due date or "-", and the custom flag name or "-". The variable `ssss` is referenced seven times in one dense format call, and the name is unclear, so a reader has to work back to the filter to see that it is a line from a supplier order. I'm renaming it to pozycjaZD, which fits the Polish naming around it and the ZD abbreviation the nearby comment already uses (",BRAK ZD;").

This is purely a rename. The Where predicate, the format string and arguments, the try/catch that only logs errors, and the complee flag all stay as they are. I'll check that the new name doesn't clash with another local in the enclosing scope. C# rejects that kind of shadowing, so the compiler would catch it, but it's still worth a search. Nothing outside the loop body uses the variable, so there is nothing else to update. No new test is needed beyond confirming that the brakiZwrot text is unchanged for an item with at least one matching supplier order line.